The linear scale ignores the sign of its slope. A reading x is mapped to x times the absolute slope plus the intercept, so a slope of -2 gives the same result as +2. Users who enter a negative slope to invert a signal get uninverted data and ranges. The scale should honour the sign and compute x * Slope + YIntercept. The range it reports should still have the minimum at or below the maximum.

Right now `ApplyScale` multiplies by `Math.Abs(Slope.CurrentValue)`, and the comments say outright that the sign is dropped. `UpdateRange` depends on that. It maps `minimum` and `maximum` through `ApplyScale` separately, and the comment notes that the absolute slope is what keeps an ordered input range ordered. So the fault is in the arithmetic, but the range code's correctness rests on the same fault. If I just remove `Math.Abs`, a negative slope will turn [0, 5] into a reversed pair. With slope -2 and intercept 1, that pair is 1 and -9.

The fix is to use the signed slope in `ApplyScale`. In `UpdateRange`, I scale both ends and then take `Math.Min` and `Math.Max` of the results. I could branch on the sign of the slope and swap, but min/max needs no special case for a zero slope. In that case both ends collapse to the intercept, which is a valid degenerate range. I also have to fix the doc comments. The class summary should say `Slope` instead of `|Slope|`. The `UpdateRange` example should read [-9, 1] instead of [1, 11]. `ApplyScale` is private, but anything else in this file that routes data through it will now see signed results too. That is probably the intent, though it is worth a look.

A test should load a configuration and then set a negative slope. With the loaded intercept of -1 and slope -2, [0, 5] should come back as [-11, -1]. That checks both that the sign is kept and that the ends are swapped into order.